The admin handler breaks on ordinary bad input. If a request names a class, article or custom block id that no longer exists, the page throws an unhandled error instead of telling the admin the data is gone.

A class name containing characters such as an ampersand or angle bracket produces a plugin list file that no longer parses as XML.

Query values like classid and page are pasted raw into the script that redirects after deleting an article, so a stray quote breaks the page.

The Gconfigkey branch acts on whatever user name is supplied, when it should only act on the logged-in user's own entry.

Each case should fail cleanly or produce correct output.

The handler dispatches on the `a` query parameter. In the edit-class, delete-class, delete-article, edit-diyin and delete-diyin branches, it loads an XML file, selects a node by id with `XPathLiteral`, and takes `MyNodeList.Item(0)`. It then uses that node without checking it. A stale link, a double submit or a hand-typed id gives a null node, and the next line throws a NullReferenceException: either the indexer such as `MyNode["classname"]` or `MyNode.ParentNode`. The admin sees an error page rather than a message. The handler already reports problems with `alert` plus `window.history.back(-1)`. So in each of these five branches I want the same pattern right after `Item(0)`: if the node is null, write an alert that the data does not exist, step back, and return before anything is modified or saved. Returning early also means no file is rewritten from a half-handled request.

After a class is edited or deleted, the handler rebuilds several generated files by looping over every class. One of them is a `<plugin>` list built by string concatenation, and the class name goes into `<pluginName>` untouched. An ampersand or `<` in a class name, which admins can type freely, makes that file malformed, and anything that later loads it as XML will fail. Building it with `XmlDocument` would be cleaner, but the surrounding code concatenates everywhere. `System.Security.SecurityElement.Escape` handles exactly the five XML special characters, so I wrap the class name in both rebuild loops. The same concatenated plugin block is built in another place that regenerates class listings, so it needs the identical wrapping or the two outputs will disagree. The classid values are system-assigned, so I leave them as they are.

The delete-article branch ends by writing a script that sets `window.location.href` to a URL built from the raw `classid` and `page` query values, inside a single-quoted JavaScript string. A quote or backslash in either value breaks the script. `HttpUtility.JavaScriptStringEncode` is meant for this case: it escapes for a JS string literal and returns an empty string for null, so a missing `page` still gives a valid URL. The article edit page has the same kind of redirect to `Gmindexlist.ashx`, and it gets the same encoding. That page also needs its own null checks after its `Item(0)` lookups.

For the Gconfigkey branch, the handler currently takes `UserName` straight from the query string. I want it to proceed only when that value equals `(string)context.Session["Username"]`. If the session has no user, the cast gives null. A non-null query value compared with null is simply false, so the branch is skipped rather than throwing. I still need to confirm the handler has session state enabled. Without it, `context.Session` would itself be null.

A few unrelated small fixes are going in alongside. The captcha's font pick should use `Next(fonts.Length)` so the last font can be chosen. The page-size clamp should not collapse to zero when there are no rows. The file manager should use `TrimStart('.')` so extensionless files don't make `Substring(1)` throw.

Tests should cover five behaviours. Editing or deleting a class, article or diyin with a nonexistent id returns the alert and leaves the XML file unchanged. A class named with `&` and `<` produces a plugin file that loads as XML. A delete-article request whose classid contains a quote yields a script with the quote escaped. A Gconfigkey that differs from the session user does nothing. A matching key behaves as before.